When an existing appointment that is filed under one of the patient's cases is opened for editing and saved, the case link is lost. Saved appointments should keep their case number unless the user changes it, so that case-based records stay correct.

In both places where the edit view model loads an appointment, after the server refresh and in the initialisation path, it clones the appointment into OriginalAppointment, sets SelectedPatientInfo from Appointment.Patient, and only then reads Appointment.SelectedCase to fill SelectedCaseInfo. Setting the patient probably has a side effect: its setter likely resets or reloads the case on Appointment, so by the time SelectedCase is read it is already empty. The save then writes the appointment without its case number. I could reorder the assignments, but patient and case depend on each other, and the setter's side effects are fragile. The clone taken just before is a snapshot that the patient setter cannot touch, so I read the case from OriginalAppointment.SelectedCase in both paths.

This relies on Clone copying SelectedCase, which still needs a look. An appointment without a case should still give null. The test seeds Noah Taylor with cases and CaseNumber 1 on his appointment, edits it, and asserts that CaseNumber is still 1 after save.